The menu states create their sprites, texts and scrolls through the shared factory helpers, but each state reaches them differently. Some call them unqualified, as if they belonged to the state, and others go through MenuScene. The PvP result screen is one of the unqualified callers. The factory helpers should have a single, clearly named owner that every state calls explicitly. That makes it obvious where these objects come from, and state classes no longer depend on how the helpers happen to be reachable. The result screen should build exactly the same objects as it does now.

MenuStatePvp_Result builds its whole screen through two factory helpers. InstantiateMenuSsSprite, with no argument or with a parent GameObject, gives an object that carries a MenuSprite. InstantiateMenuText, taking a parent, gives one that carries a MenuText. Every call is unqualified. That covers the three base sprites in the top loop, the two base texts, the frame base and level-up animation (m_Base, m_WinAnim), the result and parameter texts in the info panel, the info sprites, the text on the item icon, m_TextBonus and the m_Param array. Several of these calls sit inside code that keeps its own m_Root and m_Info. They are probably nested helper types, and they resolve the names by walking out to the enclosing state and its bases.

The problem is not in what these calls do. It is in how they find the helper. An unqualified call only works while the helper is visible from the state's inheritance chain or from an enclosing type. Elsewhere in the menu code the same helpers are called as MenuScene.InstantiateMenuSsSprite and MenuScene.InstantiateMenuText in the item shop. MenuStatePvp_Ranking also calls them unqualified. Two call styles for one set of static factories make it unclear which type really owns them. That owner is MenuSceneBase, and the states in the wider change all move to calling it by that name. If the helpers stop being reachable through the state's base chain, every unqualified call here stops compiling.

I prefer naming MenuSceneBase at each call site over two alternatives the code suggests. One is keeping thin forwarding methods on the state base class. The other is routing through MenuScene as the item shop does. Forwarders would keep the hidden coupling and leave two names for one operation. Going through MenuScene would tie a PvP screen to a scene type it has no other reason to know about. An explicit MenuSceneBase prefix reads the same in the outer state and in the nested helper types. It also behaves the same whatever the enclosing scope is, so the nested classes stop depending on lookup through their container.

The edge cases are in the overloads. This file uses InstantiateMenuSsSprite both with no argument and with a parent, and InstantiateMenuText with a parent only. The ranking screen also calls InstantiateMenuText with no argument and uses InstantiateMenuCharacter, and the item shop uses InstantiateMenuScroll and GetLayerScrollMenu. I still need to check that MenuSceneBase exposes every one of these as public static members with the same signatures. Otherwise a call could silently bind to a different overload or fail to build. In the top loop the base sprites are created without a parent and re-parented onto m_Root afterwards. That ordering stays as it is, because only the call's qualifier changes.

Beyond this file, every other state that calls these helpers unqualified or through MenuScene has to be brought in line. MenuStatePvp_Ranking and MenuStateItemShop are among them, and the new party-setting state should follow the same convention from the start. A project-wide search for bare InstantiateMenu calls and for the MenuScene-prefixed ones is the reliable way to find the rest. Any scene-level state that still leans on the old reach should turn up as a build error rather than a runtime surprise.

The test is mostly the build itself, since the intent is no behaviour change. Beyond that, opening the PvP result screen should produce the same hierarchy. That means the same number of sprites under m_Root and m_Info, texts parented to the same objects, the item-icon text under the icon, and the level-up animation at its offset under m_Root. A quick pass through the ranking and item shop screens confirms the other call sites behave as before.